The table view models for central-server objects, including the versioned-object table, still derive from the generic TableViewModel. They should sit on the shared base table view model used for table screens. Many files also carry stale or unused using directives. The codebase needs to build cleanly and stay consistent across table screens.

VersionableCsObjectTableViewModel<T> currently derives from TableViewModel<T>, constrained to IVersionableCsObjectTableItem. BaseCsObjectTableViewModel<T> derives from the same class. The plan is to move both onto BaseTableViewModel<T>, so the versioned table keeps its created/updated filters and its create, edit and delete actions on the common base. I still need to check that every member this class overrides or calls exists on BaseTableViewModel<T> with the same signature. That check matters most for the dependency check before delete. If a member is missing, the build breaks rather than behaving silently differently.

While I'm here, I'm dropping using directives that no longer resolve or aren't needed: Bindings.Interfaces, DisplayableValues and Garvanex.Resources in this file, plus similar ones elsewhere. Where a simple name like Helpers becomes ambiguous, I'll fully qualify it. The BaseCsObjectTableItem class comes out of the BaseCsObjectTableViewModel file. Its subclasses still need a look to confirm the type stays available to them. A build plus opening a versioned table, filtering by created/updated and deleting an item with dependencies should confirm unchanged behaviour.